The position and size boxes in the alignment panel (middle, centre, left, right, top, bottom, width, height) always show centimetres. People who set PowerPoint up in inches have to convert every value by hand, both when reading where a shape sits and when typing a new position. The panel should follow the chosen unit. When inches are selected, the boxes should show inch values taken from the selected shape. Values typed into them should also be read as inches, so reading and writing agree. Centimetre users should see no change.

When the selection changes, the method in EnableController that fills the eight NumericUpDown boxes takes the first selected shape. It gets its visual bounds from UtilCalculator.GetVisualSizePosition. It then writes eight values, each passed through UtilCalculator.CastPointToCm and rounded to three decimals. Middle is VisualTop plus half of VisualHeight. Centre is VisualLeft plus half of VisualWidth. Right and bottom add the visual extent to the left and top edges. Width and height come straight from shape.Width and shape.Height, not from the rotated bounds. Centimetres are hard-wired into every one of these conversions, so the panel has no way to show inches.

The cause is that the method never learns which unit the user wants. I'll add a boolean parameter, isUseInche, to the method. The caller passes it, and a small private static helper picks the conversion. For inches it is point / 72, since there are 72 points to an inch. Otherwise it defers to UtilCalculator.CastPointToCm, which computes point / 72 × 2.54. The centimetre path then stays exactly as it is today. I could add an inch counterpart to UtilCalculator and branch at every call site. But the eight assignments would each grow a conditional. A single helper that takes the flag keeps each assignment a one-for-one swap, and the rounding and decimal conversion stay untouched. I'll also update the comment on the middle value so it mentions inches.

The reverse direction has to move with this. The ActionController handlers, such as MiddleNumericUpDownChangedAction, CenterNumericUpDownChangedAction and LeftNumericUpDownChangedAction, currently turn the box value into points with CastCmToPixcel. They need the same flag and a matching unit-to-point conversion. Otherwise a user would read inches and write centimetres, and shapes would jump. Whoever calls both sides must pass the same setting. Where that setting lives and how the user picks it still needs a look in the form code.

Edge cases: a NumericUpDown throws ArgumentOutOfRangeException when Value falls outside its Minimum and Maximum. The existing catch then disables all eight boxes. Inch values are smaller than centimetre values for the same shape, so the existing limits probably still hold. Negative positions off the slide behave the same in either unit. The boxes' DecimalPlaces setting probably deserves a check, because inches may want more visible precision than centimetres. Rotated shapes keep using the visual bounds for the edges and the unrotated size for width and height, in both units.

While I'm in this class, I'll make EnableController implement IComReleasable, the same contract ActionController now takes. Its ReleaseComRefs sets pptApp to null, so the controller stops holding the PowerPoint Application reference once it is released. The code that owns the controllers then needs to call it, which I still have to wire up and check.

A test should pin down the arithmetic in both units. A shape with Left 72 points and no rotation should show 1.000 in inches and 2.54 in centimetres. A top of 100 with a height of 50 gives a middle of 125 points. That should read 1.736 inches (125/72 rounded to three places), and the centimetre figure should be unchanged from before. A rotated shape should show the edges from the visual box and the width and height from the shape. Finally, typing an inch value into one box and re-reading the selection should return the same number.